The local names in the settings read/write helpers are hard to follow. "stringCnts" holds the text of the file being read, and "scw" is the writer that saves the camera list. The companion Environment class is getting the same cleanup. Give these locals clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

The file reader opens fileFullPath as GB2312 and builds a string line by line in "stringCnts". It puts "\r\n" between lines, but only once the accumulated string is non-empty, and then returns that string. The writer overwrites the file in GB2312 through a StreamWriter named "scw" and writes strCams to it. Both names are unclear abbreviations. Elsewhere "s_lstCameras" in Environment is becoming "m_lstCameras", because it is an instance field, and "strTmp" is becoming "strCameras". So I rename these two locals to fit: "strContent" for the accumulated text and "writer" for the StreamWriter.

This is a pure rename. The encoding, the line-joining condition, the overwrite flag and the return value all stay the same. That includes the redundant Close and Dispose inside the using block, which I leave alone so this stays rename-only. Because the names are local, no callers need to change. A test only needs to confirm that a round trip of writing camera settings and then reading them back still gives the same content.